The typing part of the desk playground no longer compiles against the stage and planner APIs it calls. Several calls pass named arguments under names the methods do not take, one reads a result member that has a different name, and one passes an extra argument the interrupt planner does not expect. There is also a using directive the file does not need. The typing behaviour should stay exactly as it is. The file just needs to build cleanly again so the pet's typing, tapping and wrap-up keep working.

Right now the typing partial of Playground calls `_stage.PlaySegment` and the debounced wait helper with `cutOnSettle: false`, and it calls `_stage.PresentCachedSegmentFrame` with `cutOnSettle: true`. It reads `.Typing` off the result of the call that takes the tree, `atLeft`, `onLine` and `false`. It also calls `InterruptPlanner.Plan(ss, exits, level, verified: false)`. Those names don't match what the callees declare now. Sibling Playground files are being brought into line the same way: elsewhere `sitContext:` becomes `isLoopSegment:` on the same frame-presenting call, and `run:`/`face:` become `sitAtEnd:`/`standFirst:`. So this is stale call-site vocabulary, not a behaviour bug.

I'm keeping every argument value as it is, apart from the `verified: false` I drop below, and otherwise only renaming. The cached loop frame becomes `isLoopSegment: true`, which matches how the other typing file passes `isLoopSegment: true` for the loop segment. The paw and settle calls become `hidePropsOnFirstFrame: false`. The result member becomes `.Show`. I could add overloads that keep the old names, but that would leave two vocabularies for one parameter. Renaming the callers is smaller and matches what the sibling files are doing. For the `Plan` call, I'm dropping `verified: false` instead of adding the parameter back. That is probably fine only if the planner's default path is the unverified one, and I still need to check that before relying on it. The `FenvoLia.App.Windowing` using looks unused here and can go once the build confirms it.

There's no new logic to test. What matters is that the project builds, and that a typing session still shows keys and mouse layers and loops the keys clip. Interrupt wrap-up decisions should log the same actions as before.